The game mode tests check the main window's state by repeating the same three assertions in several places. Those assertions cover the Game_Mode flag, the caption of KryptonButton1 taken from Commons, and whether KryptonHeaderGroup1 is enabled. Because the copies are written by hand, they can drift apart, and a future change to what "game mode" looks like would mean editing every copy. I want one consistent check of the normal state and the game-mode state, used everywhere it applies, so the tests stay readable and easy to update.

Right now the normal-state check appears in three places: the test that the window opens normally, the tail of the theory after clicking KryptonButton1, and the cancel test. Each one asserts that Game_Mode is false, that the button text equals Commons(1), and that KryptonHeaderGroup1 is enabled. The game-mode check asserts the opposite: Game_Mode is true, the text is Commons(2), and the header group is disabled. The order of the three assertions already differs between copies, which shows how easily they drift.

I'll add a private shared helper in the test class that takes the window and a Boolean for the expected mode. It asserts Game_Mode equals that Boolean, picks Commons(2) or Commons(1) with an inline If, and expects the header group's Enabled to be the negation. Two separate helpers, one per state, would also work. A single parameterised one keeps the rule in one place: game mode means index 2 and a disabled group, normal means index 1 and an enabled group. The three normal-state checks and the one game-mode check then become calls to it. The helper runs inside the On_Ui callbacks, where the originals ran, so it still touches the controls on the UI thread.

The tests still pin down the same facts. The window opens in the normal state. Each optimization (boxes 2, 3 and 4) enters game mode, reports its heading and its last line, and returns to normal when the button is clicked. A cancelled run yields a null report and leaves the window normal. While I'm here I'll also reorder the InlineData rows so the box numbers run 2, 3, 4. That changes only the order of the cases, not which cases run. Nothing outside this test class should need changes.